Several test fixtures each repeat the same steps to stand up a local HTTP server: probe for a free loopback port, build the 127.0.0.1 address, then start an HttpListener on it. The copies drift slightly in form. One shared way to do this is wanted, so the fixtures stay consistent and shorter.

Right now BankServer in the currency plugin tests starts a TcpListener on loopback port 0, reads the assigned port, stops the probe, builds Root as "http://127.0.0.1:{port}/", adds that prefix to a field-initialised HttpListener and starts it. The cloud, catalogs and updates-history tests repeat this, each with small variations. Some keep the address with the trailing slash and some without it. I am moving the probe-and-start into a shared internal LocalHttp helper in the tests namespace. Listen hands back a started listener plus the URL without the slash. FreeUrl covers the catalogs test, which only sometimes starts its listener.

In BankServer the listener field loses its initialiser and gets assigned in the constructor. Because the helper returns the URL with no slash, Root becomes url + "/", which keeps its old shape for anything that builds request addresses from it. The System.Net.Sockets using goes away here and in the other files. The race between the probe stopping and the listener claiming the port stays as it was. That is out of scope. The existing bank tests should still pass unchanged, and that is the check that Root's form held.